In the inbox entry's unit list, the local named `isAttack` reads as though it says whether the report is an attack. It actually holds whether the attacking side is the ninja faction. That misleads anyone passing it to `SetupUnit`. It should be named for what it means, with no change in behaviour.

In `InboxElement`, each unit cell gets a boolean computed as follows. If `data.isAttack` is true, it is whether `UserData.faction` is 0. Otherwise, it is whether `Helper.FactionServerToClient(data.opponentFaction)` is 0. The comment above explains that units belong to the attacker and that the flag is true when the attacker's faction is 0. The variable is still called `isAttack`, which shadows the sense of `data.isAttack` and suggests the two are the same thing. I'm renaming it `isAttackerNinja`. I'm inferring that faction 0 is ninja from how the flag is used, and I should check that against `SetupUnit` and `UserData.isNinjaFaction`.

I'm keeping the ternary and the server-to-client faction conversion exactly as they are, so this stays purely a rename. The same kind of clarity renames are going into other scripts alongside it. Behaviour shouldn't change. If there is a test, it should confirm that attacks and defences from either faction still show the same unit cell appearance as before.